Quality is expressed through several separate enums across the codebase, each with its own name for the base tier: EntityQuality.Baseform for entities, Quality.POOR, Quality.common, Quality.STANDARD and Quality.Default in other places. The entity tooltip still compares against the entity-specific value. We want one shared quality type so entities, items, patients, synapses and rooms all compare against the same normal tier. Today the checks disagree and are easy to get wrong.

Right now the entity tooltip decides how to style the header by checking entity.Quality against EntityQuality.Baseform. A base-form entity hides _qualityOutline and gets the lightBlue header outline. A controlled team-1 entity's _headerIcon turns highlightPink for base form and otherwise uses GetQualityColor(entity.Quality). Once entity quality is typed as the shared Quality, EntityQuality.Baseform stops compiling. So both comparisons have to move to Quality.NORMAL, which takes the role of the base tier. Passing entity.Quality to GetQualityColor then lines up with how the item, patient and synapse widgets already call it. I'm keeping the behaviour identical: NORMAL gets the same treatment Baseform got. I'm not adding a mapping layer. A per-type mapping would keep the split alive, and that split is the thing we are removing.

The persistent-effect switch has a case for EffectAlignment.Mixed. That named value seems to be going away. I'll spell it as Offense | Defense, which probably only works if EffectAlignment is a flags enum where Mixed was that combination. I still need to check that. The yellow colour for mixed effects has to stay the same. The other call sites need the same rename, including the MapManager checks for rare entities and rare rooms. A test should check the header colours and the outline visibility for a NORMAL entity and for a higher-quality one.